The conveyor belt collision loop in BCharacterMove names its variables "breakable" and "breakableLines". That looks copied from the breakable-block handling and is misleading to anyone reading or debugging belt collisions. Give them belt-specific names so the code says what it iterates over.

In BCharacterMove, the loop over BLevelGenerator.ConveyorBeltsLines iterates over KeyValuePair<BConveyorBelt, List<LineSegment>> entries. It still calls the pair "breakable" and its value "breakableLines", which suggests it handles breakable blocks. The behaviour is right: for each belt it takes the list of LineSegment, sets cast to the count, and reads Point1 and Point2 from each segment. Only the names are wrong, probably left over from copying a breakable-block loop elsewhere in the method.

I'm renaming the pair to "belt" and the list to "beltLines", and updating every use within the loop body. This is a pure rename, so there is no change in logic, bounds or the reuse of cast. I keep the rename local and leave the surrounding structure alone. I still need to check that no other variable named belt or beltLines is in scope in this method, so the new names don't shadow or clash with anything. No new test is needed beyond confirming the code compiles and conveyor collision behaves as before.